Calling spInsertChequePaymentOperationBase or spInsertChequeReceivedBase on the LINQ to SQL data context does not work the way the other stored-procedure wrappers do. These two are mapped as composable functions, so LINQ to SQL does not run them as ordinary stored procedures, and the index value that should come back through the ref parameter is not delivered. The cheque payment and cheque received base records should be inserted, and their indexes returned, just like the neighbouring procedure calls.

Both methods carry a FunctionAttribute with IsComposable=true. Each one calls ExecuteMethodCall with a ref nullable int (paymentOperationIndex or receivedIndex) and returns result.ReturnValue as an object. In LINQ to SQL, IsComposable marks a user-defined function that can sit inside a query. That does not fit a stored procedure that inserts a row and hands back an output parameter. The calling pattern here, with ExecuteMethodCall, a ref parameter and an untyped return value, is the stored-procedure pattern. The names and the "dbo.spInsert..." prefixes also point to procedures, so the flag is what is wrong.

The least disruptive fix is to drop IsComposable from both attributes and leave the name, parameter mapping and method bodies as they are. Rewriting the calls as queries or changing the return type would pull callers along for no gain. The parameter Name and DbType="Int" mappings stay the same. A test should call each method against a database that has the procedure, check that the row is inserted, and check that the ref index comes back non-null and matches the new row. I should probably also look for any other procedure in this context that has the same flag set.